When a story level is started from the level select, or reached through the menu, its grid takes the main menu's mode and tuning settings, such as survival, lanes, bomb recharge and speed, instead of the level's own row in the tables. Only menu rounds such as challenges should use the menu settings. A story level should play exactly as its row defines it.

Today GridSetup copies survival, scoreAttack and the other menu fields, and overwrites maxBombs, bombRecharge and charSpeed, whenever `menu != null`. Outside score crunch, Awake takes the menu from touchController.mainMenu, and that menu object persists across level loads. So outside score crunch every story level overwrites the mode and tuning values that Awake and AttributeLoad just read with the menu's. The distinction I need is already available: sceneID is 0 or less in a menu round and positive for a story level. I'll gate the copy on `menu != null && sceneID <= 0`. That is less invasive than clearing the menu reference for story levels, because other code probably still relies on menu being set. I'll also update the comments in Awake and on GridSetup so they say the override happens only in a menu round.

Tests that tuned a level by poking MainMenu2 fields will stop working and need to set the level's table row instead. The shared test helper Quiet and the lane test change the same way. A test should pin down that a level picked from the level select builds its own row: grid size, round time and points target. It should also confirm that a menu round still takes the menu's values.